The accounts view carries several local variables whose names say nothing about what they hold. Examples are two cryptic delete-related values passed to the bulk user deletion, a flag named after something unrelated that gates refreshing each selected account's details, and two group API clients with misspelled, numbered names. Anyone reading or changing this code has to trace every use to learn what each value means. These locals should get descriptive names that match their role, with no change in behaviour. Sibling console views are getting the same cleanup.

In the delete-accounts handler, two integers start at -1 and are passed to `deleteUsers(selectedGroupPath, users, …, …)` unless the `serverHalts1CharacterAccountBug` path is taken. After the `DeleteAccountDialog` runs, the first is always set to 0. The second is set to 0 only when `dad.DeleteDataOnMS` is true. Their names, `deleteMDS` and `deleteHSR`, hint at the dialog's meaning only loosely. The second value is tied to the mirror-server checkbox, and the pairing suggests each value is probably a delay in hours for removing data on the storage server and on the mirror server. So I'll name them `hoursOnSS` and `hoursOnMS`. Before settling on that, I still need to check the `deleteUsers` overload's parameter names and order, so the new names match what it expects.

In the selection loop further down, `updateTacho` starts true for every row. It becomes false when a username from the inner lookup equals the selected row's user, ignoring case. Only while it stays true does `updateUserDetails(u, 3, false)` run. The name has no link to that logic. I'll rename it `updateSucceeded` and keep the initial value, the comparison and the call exactly as they are. In the retention block, `glient` and `glient2` are two `AsGroupsApi` instances. One reads retention settings for the selected group and the other for the target group, so `sourceGroupsApi` and `targetGroupsApi` say what they are. I won't merge them into one client, even though both are built from the same active server. That would change object lifetimes in what should be a rename only.

I'm not going to replace the -1/0 literals with named constants or rework the control flow. The aim here is readability without any change in behaviour, and sibling views are getting the same kind of local-only renames. A simple rename keeps the review trivial.

The risk is a missed use inside a method. Each of these names is local to its own block, so the compiler will flag any leftover reference. The `deleteUsers` call has to pass the two values in the same order as before. The branch that calls the two-argument `deleteUsers` stays as it is. I also have to keep the asymmetry in place: the storage-server value always becomes 0 after the dialog, while the mirror value does so only when its checkbox is set.

A test should pin down behaviour, not names. When the dialog is confirmed without the mirror option, deletion should get 0 and -1. With the option, it should get 0 and 0. Selected rows whose user matches the lookup should not have `updateUserDetails` called, and all other selected rows should. Retention settings should still be fetched separately for the source and the target group ids when each group has retention enabled.